Under Mono, once the trace window has been shown, every board command's trace takes about a second to display. This slows the test suite. The trace should stay paused for the whole test run, as a user can pause it. The trace window test must still work with pause on from the start.

Today the production wizard tests pause the trace in their constructor and unpause it in Dispose. The trace test sets pause and log on, appends text while paused, then clears both checkboxes. Other tests therefore run with the trace live. I am moving the pause to where the shared main form is created, after the connection poll. That means the trace window starts paused for every test, and the per-class constructor and Dispose in ProductionWizardTests can go.

The trace test can no longer assume the trace starts unpaused. Before it appends "first line", it has to uncheck PauseButton explicitly, or the output assertion fails. It also must not leave the trace unpaused at the end. After the paused append it should only turn logging off and keep pause checked. That leaves the shared form in its paused default for later tests. The test should still pin down three things: nothing reaches the output while paused, the clear button empties it, and SoftwareLog.dat gets the version line.